The reflection test helpers that set and read private serialized fields each carry their own copy of the walk up the type hierarchy and the "has no field" error. I'd like a single shared lookup, so the two can't drift apart and future helpers can reuse it.

Right now Set and Get<T> each loop from target.GetType() up through BaseType and call GetField with the Fields binding flags. Set assigns on the first match, and Get<T> casts GetValue to T. If neither finds the field, both throw the same ArgumentException naming the type and the field. Any change to the search, such as the binding flags or the message, has to be made twice. I'll move the walk into one private static method that returns the FieldInfo and throws when the field is missing. Set and Get then become one-liners on top of it. A pattern match on the GetField result keeps the loop compact.

The behaviour has to stay the same. The lookup still starts at the runtime type, so a field declared in a derived class wins over one with the same name in a base class. The exception type and message stay as they are. Tests should cover setting and reading a private field declared on a base class and the exception for an unknown name. They should also check that a cast to the wrong T still fails.